The helper that turns the game under test into an intranet build is private to one test class. It copies the project's assets into the game's own folder and writes a local VersionCode pointing HTTP, socket.io and Photon at the test server. Other test classes now need the same setup and cannot reach it. It should be available to every test that wants an intranet build, with unchanged behaviour.

Today IntranetBuild is a private static method inside one test class. It walks up from AppContext.BaseDirectory until it finds a directory containing Assets/Scenes. It copies the whole Assets tree under game.DataDir/build and overwrites Resources/Config/VersionCode.txt with a local build line. That line names http://127.0.0.1 on server.Settings.BoundPort for HTTP, the same base plus /socket.io/ for sockets, and server.Settings.PhotonHost for Photon. It also points game.WorkingDirectory at the build folder. Other tests probably want intranet-build behaviour too, and copying the method into each class would let the copies drift.

The shared helper class already holds setup such as the login sequence, so I move the method there unchanged and make it public static. I add the System and System.IO usings it needs for AppContext, DirectoryInfo, Path, Directory and File. The old copy is deleted, and its callers in that class have to call it through the helper class. Nothing about the logic changes. File.Copy still has no overwrite flag, which is fine because each game has its own DataDir. The parent walk still assumes the test binaries sit somewhere below the project root. The existing intranet test, E6 with the close buttons and the room timer, should keep passing as it is, and it is what confirms the move.